The boat customize screen at the dock misbehaves in three places. The plastics bar lists fabric materials instead of plastic ones. Resetting decals calls the wrong loader. Choosing a name colour tints the paint tile instead of the name colour swatch. Painting and naming a boat should show and apply the right choices.

In the material bar setup, the "plastics" loop reads `ui_hud.instance.fabrics`, loads fabric metadata into each `button_material`, and parents the buttons under `paint_bar_material_fabric_content`. The result is a second set of fabric buttons in the fabric bar and an empty plastic bar. I'll have it read `plastics` for both the length and the metadata, and parent under `paint_bar_material_plastic_content`. The shift and anchoring logic stays as is.

The decal reset sets `decal_layer_index = 0` and then calls `load_decal_texture()`. The comment says the layer is what gets reset before `toggle_decal_right` and `toggle_layer("A")`, so the call should be `load_decal_layer()`. In `update_name_color` the swatch being coloured is `paint_tile`, which is probably a copy-paste slip. It should be `name_color`, which the new test asserts turns red. The tests should pin down three things: that the name colour swatch shows the picked colour, that tapping a material button in the plastic bar applies a plastic, and that decal toggling after a reset lands on layer A of an enabled group.